When a terminal payment throws instead of returning a result, for example on a dropped connection or socket timeout, the order is never settled. No failure action runs, the terminal record never gets a final status and no receipt is set. Such payments should be treated as ordinary failed payments, so the failure path and stored record behave just as they do for a bank decline.

AfterTerminalPaymentOperation runs as the continuation of the terminal task. It releases the order lock first, then reads x.Result four times: for the entity's resultType, for PrintData, for the success branch, and for the receipt text. If the terminal call threw, x.Result rethrows the task's AggregateException inside the continuation. So the stored entity is never edited to a final status, neither AfterSuccessPaymentAction nor AfterFailedPaymentAction runs, and SetReceipt is skipped. Only the log line, the lock release and the entity lookup, which come before the first read, still happen.

I'll resolve the outcome once, at the top. If x.IsFaulted, I build a PrivatOperationResult with ResultType.ResponseError and put the base exception's message in Error. Otherwise I use x.Result. Everything after that reads this local, so the rest of the flow stays the same. I'm choosing a synthetic failed result over a try/catch around the whole body, because the catch approach would still need its own failure path and could drift from the normal one. PrintData and the receipt then get whatever Text is on the synthetic result, which is probably empty, and GetXElementAfterCheque probably needs a check that it handles that. Cancellation isn't faulted, so it still needs a look. The test terminal should throw a SocketException for one sum, and the test should pin down that the queue drains and the failed-payment action fires exactly once for that order.